When a quality check runs without low-contrast limits configured, it fails instead of finishing. The other checks, such as SNR and MTF10, should still run and report results when LowContrast or LowContrastStd is missing. Configurations that only set those other limits are valid and need to work.

Right now the low-contrast block only checks that m_QCParams.LowContrast is not null. Inside that block it also reads the limits of LowContrastStd. Then, unconditionally after the block, it sets LowContrastStd.Passed to true. So if a check is set up with no low-contrast limits, or with LowContrast but not LowContrastStd, it probably throws a null reference. The MTF10 and SNR checks that follow never get reached.

I'll make the call to ld.CheckLowContrast run only when both LowContrast and LowContrastStd are present, since it needs limits from both. I'll also guard the assignment of Passed on LowContrastStd. That way a config with just one of the two skips the low-contrast check instead of half-running it, and the MTF10 block below keeps its own null check. A test should run the 3D quality check with only MTF10 and SNR limits plus their ROIs, and assert that SNRparam still reports Passed as true.